The invoice expense grid panel still refers to the expense line type, its toolbar command type and the shared screen layout service by their old Sila-prefixed names. Those types now go by the product's Velrato naming, and the expense service's SaveLines already takes VelratoInvoiceExpenseLine. As a result the grid's BindLines and CommitLines no longer line up with what the service and the invoice form pass around. The panel should work with the renamed types so expense lines flow between form, grid and service without conversion. Add, delete, move, account and currency picking, and the layout-restore refresh must keep working.

Today SilaInvoiceExpenseGridUi binds its GridControl to a BindingList of SilaInvoiceExpenseLine. It builds its four toolbar buttons as SilaInvoiceExpenseCommand instances. In the constructor it subscribes to SilaScreenLayoutService.LayoutRestored, and in Dispose it unsubscribes. BindLines takes that line type and CommitLines returns it. CloneLine copies every field into a fresh instance so callers cannot change the bound rows. The focused-row handlers (RemoveExpense, MoveExpense, PickAccount, PickCurrency, the key handler and the new-row initializer) all use TryCast to get that same type back out of the view.

The need is a naming move. The expense service's SaveLines signatures already take IEnumerable(Of VelratoInvoiceExpenseLine). The invoice form is switching its layout service subscription to VelratoScreenLayoutService. So the grid is the piece still speaking the old vocabulary. I could add a conversion shim between the two line types, or an Imports alias that maps the old name onto the new one. Both keep two names alive for one concept and hide the mismatch instead of removing it. A conversion step would also add a second copy on top of CloneLine for no benefit. The clean fix is to use the Velrato types directly everywhere the grid names them.

The TryCast sites need care. If the bound list held the new type but any handler still cast to the old one, the cast would quietly return Nothing and the early Return would make that button or key do nothing, with no error. So every TryCast and every construction has to move together: AddExpense's new line, CloneLine's New, the result list in CommitLines, IsExpenseRow and SetCurrency's parameter. The same goes for the layout event. AddHandler in the constructor and RemoveHandler in Dispose must name the same service. Otherwise Dispose would fail to detach, and the shared event would keep a reference to a disposed panel, which the existing comment warns about.

I am deliberately leaving some things alone. The panel's own class name stays, and so does SilaReadOnlyDataLoader, which SetCurrency uses for its currency query. Renaming those is a separate step, and mixing them in would widen the change across callers I have not checked. The field list in CloneLine, the default CurrCredit of 0 and CurrSarf of 1 for new rows, and the delete confirmation text all stay as they are. I should confirm that VelratoInvoiceExpenseLine exposes the same properties CloneLine copies. The grid columns bind by name, for example "TreeName", so any difference there would show up at runtime rather than at compile time.

Outside this file, callers of BindLines and CommitLines have to pass and receive the new line type, probably in the invoice form that feeds CommitLines into SaveLines. Some other screens are moving to Velrato names at the same time. The service's allocation-mode parameters, though, now use SilaInvoiceExpenseAllocationMode, so I should not assume every Sila name is going away. Anything else still subscribing to the old layout service name needs a look, because a restore raised on one service would not reach handlers listening on the other.

A test should bind a few lines and confirm CommitLines returns clones with equal values and SortOrder reassigned from list position, not the same instances. It should check that focused-row actions (delete, move up and down) act on the bound line and do not exit early. It should also confirm that after Dispose, raising VelratoScreenLayoutService.LayoutRestored no longer reaches the panel.